ToVector flattens differently depending on the dense array type: the bool and some other arrays give Fortran order (first index fastest), while the double array gives row-major order. All six dense arrays should flatten in Fortran order, so results match across element types.

In this bool array, ToVector walks every index with MultiDimIndexEnumerator. It builds a long offset in which the first index changes fastest, then writes through ret.Set with memPtr. That is already Fortran order. The double array's ToVector uses CopyDeep and so gives row-major order, and the complex array wraps ToFlatSystemArray. Each type keeps its own flattening code, and the types do not agree. I'll add one generic helper on IArray<T> that computes the Fortran offset and copies element by element, and have every ToVector call it, this one included. Nothing should change here: len is already checked against int.MaxValue, so an int offset is enough.

The double ToFlatSystemArray currently goes through ToVector. It has to get its own row-major copy, or it would silently turn Fortran-ordered. A test should check that a 2×3 array [[1,2,3],[4,5,6]] gives 1,4,2,5,3,6 for every element type. It should also cover 1-d arrays and arrays with a zero-length dimension.